Starting several games one after another in the same process breaks. The first game sets the update address to its own local server, so every later game talks to that first server, which has already been shut down. Prefabs can hold data assets and data assets can name prefabs, but neither can reach the other during load. The game also fails with "src/Data" not found when it runs from a folder outside the source tree, such as a test run's output. Each game should use its own server unless the user set GAME_UPDATE_URL. Assets and prefabs should resolve each other, and the data should be found wherever the program runs.

Today the GameRunner constructor seeds Random and starts an UpdateServer. If GAME_UPDATE_URL is empty, it writes the server's BaseUrl into that variable. It then calls DataAssets.Load, registers the scenes, loads the first level and steps once. The write is the problem: the variable is process-wide. When a test creates a second runner after disposing the first, the variable is no longer empty, so the second game keeps the dead server's address. I'll read the user's value once into a static readonly field. Each runner checks that field instead of the live variable, so with no user setting every runner writes its own BaseUrl. A value the user did set is still left alone.

Loading has an ordering problem. Prefabs may hold data assets, and a data asset may name a prefab, or a component on one such as a Transform. DataAssets now splits Load into Create and Fill. The runner can then create the assets, build the prefabs, and fill the assets last. Load stays as the one-shot path for callers with no prefabs. The alternative of placeholders or a second pass over the prefabs would be more fragile.

For DataFolder, the upward search from the program's folder and the current one stays as it is. When it finds nothing, the runner will fall back to an AssemblyMetadataAttribute keyed "DataFolder", recorded at build time. Setting that attribute in the project file still needs a look. A relative value is resolved against the current directory, so I check that it exists and then return its full path.

Tests should cover three things. Two games run in sequence must each reach their own server. A data asset that names a prefab must resolve. The game must start from a working directory outside the source tree.